This helper in the global-mode code has fallen out of step with renamed APIs, so the project no longer builds. It still uses the old NpcFaction member names in the explosion-effect lookup, an old argument name when hiding the entity menu, and an unqualified screen-parameters type. It needs to build again with behaviour unchanged, so each faction keeps its matching explosion effect.

The NpcFaction enum now uses Antimatter, Metal and Polymer, which are the names the station pool dictionary is being moved to as well. This helper still switches on SkyBorgs, TworkAutomatons and Infiltrators. The effect names show the intended pairing: NPCExplosionAnimatterFX goes with Antimatter, NPCExplosionMetalFX with Metal, and NPCExplosionPolymerFX with Polymer, with VisualEffectType.None as the default. I keep that pairing exactly and only rename the cases. In the planet-navigation branch, HideEntityMenu now takes an argument named instantly instead of ignoreAnimating. The comment above the call says the menu must hide without animation, so passing true keeps that meaning. The GlobalMapScreenParameters reference should be qualified through UI.NScreens.NGlobalMapScreen, probably because the unqualified NGlobalMapScreen no longer resolves from this namespace.

Other callers that still use the old faction names or the old argument name need a look, because the same renames probably break them too. A test should check that each of the three factions maps to its own explosion effect and that any other value maps to None. It should also check that going to a planet from the main screen still hides the menu instantly before the camera moves.